The Module1 helpers have short, cryptic names such as kcp, kck, kco, kct, nhc and kcq. Callers across the UI code cannot tell what these helpers do without reading their bodies. Rename the helpers to say what they do so the menu, form and layout code reads clearly, with no change in behaviour.

In this file, objBoxVerbCapBase and objBoxVerbCapParBase call Module1.kcp on contextMenu.Items. One call comes right after adding menuItemChangeCapability. The other comes after menuItemChangeParam and before menuItemMakeGoal is created. From how it is used, kcp probably makes sure the item collection ends with a separator before the next group of items. The name says none of that. Other opaque helpers used elsewhere follow the same pattern: kck detaches a click handler and releases a menu item, kco positions a form, and kct turns screen fractions into a Point.

I am giving each helper a descriptive name. kcp becomes end_with_separator, kck becomes dispose_menu_item, kco becomes place_form, kct becomes screen_fraction_to_pixels, and the others get similar names. This is a pure rename, with the same signatures and bodies. Every call site in the project has to change together, including files not edited here, or the build breaks. I still need to search for any leftover old names. Since behaviour stays the same, a successful compile plus one check that the context menus still show their separators in the same places should be enough.